The facility resident appointment repository misreads server responses. The appointment list comes back as null whenever any record happens to contain the word "error", and a failed delete can still count as a success. Valid lists should load, and failed deletes should be reported as failures.

Today the list fetch decides failure with json.Contains("error"). That is a plain substring test on the whole body, so a valid array is rejected if any appointment's text contains "error", and the caller gets null. A success body is a JSON array, so I want the list method to return null only when the body does not start with "[". That rejects error objects and non-JSON bodies without looking at the data. The list is still deserialized before the check runs, and that order may need a separate look.

The delete call to GetDelete looks only for "error" in the body. A non-success status whose body lacks that word is treated as success. I add !response.IsSuccessStatusCode to the condition and keep the existing text check, so the method still returns "error" in the cases it did before. Tests should cover three cases: a valid array whose items contain "error" returns the list, an error object returns null, and a non-2xx delete returns "error".